Movie and show cards cut off long names, so a title like "Eternal Sunshine of the Spotless Mind" can't be read in full anywhere in the grid. Hovering a card's title should show the full name as a tooltip when the name is long. Short names like "Heat" fit already and should get no tooltip, so that there is no pointless popup.

Each card's title label holds the name from the file or folder. Names that are too long for the card are cut off with no way to see the rest. I want the card to attach a ToolTip to its title label only when the name is long, and to leave short names alone. Where that threshold lies, and whether it is a length in characters or a measured width, still needs settling in Card.

The deck test for movie and show cards is the place to pin this down. It should check that "Heat" has no tooltip and that the eternal card's tooltip is exactly its full name. I am also renaming the test to say so. WinForms has no public way to read a control's tooltip, so the tests need a helper in Ui. It finds the ToolTip through the MouseEnter handler that ToolTip.SetToolTip registers on the control, reading Component.Events by reflection. It returns null when no handler is present. That is brittle, but it avoids exposing the ToolTip from Card just for tests. While I'm here I'm renaming the form's private buildDeck to addCards so that it no longer shares a name with Deck.buildDeck. I'm also dropping TvPopup's DetailsPath property, which looks unused, though I still need to check nothing reads it.